The format-table code in com.garretra.text is cluttered with redundant (object) casts on lookUpTable keys and values and on a null argument to getValue. They add noise without changing behaviour. Remove them across these files so the code reads cleanly, keeping behaviour exactly as it is.

Right now loadPicture calls segment.getValue((object)null). The registration code that adds an entry to GARRETRAFormat.lookUpTable when its first base format name is missing does put(baseFormats[0], (object) entry). The same pattern appears with baseNames[0] in a sibling class, and in the static setup loops and getInstance, which cast string keys to object. Any reference converts implicitly to object, so these casts are redundant wherever the parameter is plain object. Dropping them only makes sense if that binding holds. I'll check that put, get and getValue have no overloads where a bare null or a string could bind differently or become ambiguous. getValue matters most, because a null literal is exactly what overloads catch.

I'm deliberately not switching to generic collections or changing the types of lookUpTable or getValue. That would be a wider change than removing casts. A test should confirm that getInstance still finds formats registered under each base format name, that a name already present is not overwritten, and that loadPicture still works for a picture segment. The build must compile without ambiguity errors.